Columns of the Money type lose their cents when the create script targets MySQL, and the result on the other non-SQL Server engines depends on each engine's default for a DECIMAL with no precision. A value such as 12.34 should keep its decimals on PostgreSQL, MySQL and Firebird, as it does in SQL Server's MONEY. Totals from the sample procedure should then include the cents. This matters because money values that get rounded to whole units without any notice are wrong data. The script tests should store a fractional amount and check that it comes back intact.

Right now the type mapping sends Money to a bare DECIMAL on MySQL, to DECIMAL on another engine (probably Firebird, given the uppercase DATE branch), and to lowercase decimal on a third (probably PostgreSQL). The MySQL comment says openly that no precision is given, so the engine default applies. On MySQL that default has no decimal places, so 12.34 is stored as a whole number. The script tests never catch this. Verifica inserts only one Pedido row, which the trigger fills, and its Valor is 0. The sums being checked are whole numbers, 10, or 10.00 in the Firebird output.

I want one explicit precision and scale, DECIMAL(18,4), in all three branches. Four decimals match SQL Server's MONEY, so the same model acts alike on every engine. The other choice is to fix only MySQL, where the loss is plain. But then the other engines still depend on defaults the script never states. So I'll set the same type everywhere and change the MySQL comment to say the new rule. The risk is that existing databases built from the older scripts still have the old columns. This only changes what newly made scripts say.

The test needs a row with cents. In Verifica I'll add a Pedido with ID 3 for client 1 and Valor 12.34. The total for client 1 should then be 22.34, which probably means the 10 from the default data plus the new row. Each engine prints the result in its own way. MySQL shows the full scale, 0.0000 and 22.3400. Firebird lists VALOR as 0.0000 and TOTAL as 22.34. PostgreSQL gives 0 and 22.34. The expected strings should state these outputs exactly, so that a lost scale or rounded cents makes the test fail.